The view-model code is full of redundant casts that add noise without adding meaning. Calls such as `(Func<MenuItem, Task>)null` passed to menu item constructors, `((ITemplateStorage)storage).LookupAsync<RecordType>(...)`, `((IDataStorage)Storage).ActiveDatabaseName`, and casts like `(int)ex.SqliteErrorCode` or `((RecordType)f.RecordType).Id` make simple calls harder to read and hide the real intent. I want these call sites written plainly, without the casts, while behaviour stays exactly the same. Code that is easier to read is easier to review and maintain.

In the record column header code, the constructor passes `action: (Func<MenuItem<Trait>, Task>)null` to its base. Record type lookups and trait searches cast `storage` to `ITemplateStorage` before calling `LookupAsync<RecordType>` or `RecordTypesWithTrait`. The same pattern shows up across many menu items and view models. These casts look like leftovers from a time when overloads were ambiguous or the storage type did not expose these members directly. I believe the storage type in use already provides these members, but I still need to confirm that for each site. Each removed cast must keep binding to the same member it binds to today.

The main risk is overload resolution on the `MenuItem` and `MenuItem<T>` constructors. If two overloads take unrelated types in the first position and fit the other arguments equally well, a bare `null` becomes ambiguous and the build fails. It could also silently bind to another overload. So I need to check the constructor set for `MenuItem`, `MenuItem<T>` and the derived options, and make sure only one candidate fits. The alternative is to use named arguments like `action: null` everywhere, but a plain `null` is enough wherever resolution is already unique. For storage, dropping the cast is only correct if the static type exposes those methods directly and no other member with the same name would win instead. For `SqliteErrorCode`, the value still has to work with the `is 5 or 6` pattern once the `(int)` cast is gone. If it is an enum, those constant patterns would no longer compile, so I need to confirm it is already an integer.

There is nothing new to test, because behaviour must not change. The proof is a clean build with no new ambiguity errors, plus the existing tests passing. It would be worth checking that menu items built with a null action still carry no action, and that record type lookups through `storage` still return the same record types.